The generated string-utility wrappers reach into the char-buffer string type through three members with meaningless short names: one returns the character array, one the current length, one the capacity. Every Find, Insert, Delete, Mid, Copy, length and Printf wrapper calls them, and nothing at the call sites says which is which. That makes length-versus-capacity mistakes easy to write and hard to review. These accessors, and the string helpers the buffer type calls, should have descriptive names. The renaming must not change how any string operation behaves.

Every wrapper in this file reaches the buffer the same way, through the three short members. `qft(GlobalContext)` returns the `char[]`, `qfr(GlobalContext)` returns the length, and the Insert wrapper narrows that length with `DINT_TO_INT`. `czp(GlobalContext)` returns the capacity that the copy, mid, insert and format helpers use as the destination limit. The wrappers then branch on `__getStringType(GlobalContext) == 17` to pick the wide or narrow helper, and they wrap the array in `new __IecString(...)` for the narrow Insert and Find paths. None of this logic is wrong. The trouble is only that nobody can read it.

The case that worries me most is the split between length and capacity. The Insert wrapper passes both a length and a capacity. The character-test wrapper bounds `position` against `czp`, which is the capacity, not the current length. The fit check compares `requiredSize <= target.czp(...)`. With three opaque names, a reviewer cannot tell whether a bound is the right one without opening the buffer type. With GetChars, GetLength and GetCapacity, each bound can be checked where it is used. For the same reason, the helpers the buffer type calls get names that say what they do: GetLength, AppendString, CompareStrings, CompareChars, AssignString, FitsInString and MidString.

I could add readable aliases that forward to the old members, but then both names would stay in use and the confusion would remain. A straight rename at every call site keeps one name per member. I am leaving `eba`, `esg`, `ffh` and `ffu` as they are for now. They sit on `Stringutils`, not on the buffer. Instead of renaming them, I am documenting what they do: `eba` and `esg` count characters up to the terminator, `ffh` is a truncating copy that always terminates and returns the count including the terminator, and `ffu` upper-cases a-z, ä, ö and ü by subtracting 32.

Behaviour must stay exactly the same. The first wrapper compares the array returned by the accessor with `context.Stringutils.ObjectContainer.Payload`. That is a reference comparison, so the renamed accessor must keep returning the same array object and must not return a copy. The same applies to the Delete and Mid wrappers and to the byte-copy loop, which write into the returned array in place. The comment above the fit check still says the size is "measured against target.czp". It probably needs the new name too, so I will take a look at it.

Beyond this file, the member declarations on the buffer class have to be renamed, and so do every other caller in the project. The chart element's font and label merge are callers I already know about. Any remaining use of `qft`, `qfr` or `czp` in files I have not touched still needs a search. A full build will catch any I miss, because the old names will no longer exist.

A compile-only check does not prove that behaviour is unchanged, so the tests should cover the visible results. They should check that Insert, Find, Delete, Mid, Copy and Printf give the same output and return values on both narrow and wide strings. They should check that the character test still rejects positions past capacity. They should check that `ffh` truncates to `destinationSize - 1` and returns `count + 1`. Finally, they should check that the fit check is still true when `requiredSize` equals the capacity.